The invoice adjustment misses a newly withdrawn trainee when every row on the earlier invoices belongs to trainees who were already adjusted. Because such a withdrawal is never deducted, the batch's invoice is overstated. GetInvoiceAdjustment should deduct it the same way it would when unadjusted rows exist.

The existing test builds a batch whose invoices carry rows for T1 and T2. It asserts that AdjustedInvoiceNo peaks at 0 and 2 per trainee and that GetInvoiceAdjustment returns a zero total for Jan(3). The shape I need to cover is one more invoice, number 4, dated Jan(1), whose only row is for T2, plus a fresh withdrawal for T3. T3 has WithDrawnCause 1, withdrawal and last attendance on Jan(2), 4 accrued hours and an hourly rate of 10. My guess is that the service filters earlier invoice rows down to unadjusted trainees and then treats an empty result as nothing to do. That would skip the new withdrawal even though it has never been deducted. I still need to read the service to confirm where it bails out.

The fix belongs in the service. The decision to deduct a withdrawal should rest on that trainee's own state, not on whether some other unadjusted row happens to exist. Adjusted trainees still have to stay at zero so they are not charged twice. I'll extend the existing test rather than start a new one, because it already holds the adjusted T1 and T2 history. The test should pin an 18M total for Jan(3).